The generated IL2CPP constructor wrappers, such as the one for FMODEventMixerBehaviour, carry dead code: a throwaway null argument pointer that gets cast, an exception local declared apart from its use, and an unused return value. Simplify them so they are easier to read, with the same behaviour.

Right now the FMODEventMixerBehaviour constructor declares IntPtr exc on its own line. It also declares an IntPtr* args set to null, casts it to void** for il2cpp_runtime_invoke, and stores the result in returnValue, which nothing reads. The native constructor takes no arguments, so args only ever carries null, and a constructor has no result worth keeping. I can pass null straight as the argument array, declare exc inline with out var, and drop the assignment. The call, the this pointer and the RaiseExceptionIfNecessary(exc) check keep the same order and meaning.

I leave the comment as it is, since it has no args-related wording. The same cleanup goes into sibling wrappers like FMODEventTrack, and into the static calls that cast null to void** in Version and DiskSpace. There, the redundant IntPtr cast before unboxing also goes. Still worth a quick check: that a bare null binds to the void** overload without ambiguity. A test should confirm that construction still succeeds and that native exceptions are still rethrown as managed ones.